In AudioService's PTT retirement path, the code that records a fault appears twice, word for word. The two copies sit in the outer catch and in the nested catch that runs when preservation release faulted or was cancelled. Keeping them identical by hand is fragile, since a change to the message or presentation in one place can easily miss the other. I want a single place that records a PTT retirement fault, with behavior unchanged.

When awaiting the PTT task throws, the outer catch takes owner.gate, appends "PTT retirement: " plus the exception to pttRetirementError through Combine, and joins a PresentationText with key "Audio.Retirement.Ptt" carrying ExceptionPresentation.ForTechnical(cause) into pttRetirementPresentation. If preservationRelease is faulted or cancelled, it awaits ptt again. When that second await throws, the nested catch repeats the same block with pttCause. Both copies use the same string prefix, the same key and the same lock. The only reason they differ is that one handles a second exception, and that is what makes drift likely.

I'll add a local function, RecordFault(Exception), next to the try/catch. It closes over owner.gate, pttRetirementError and pttRetirementPresentation, so nothing has to be passed or returned. A local function fits better than a new private method because those variables are per-call state in this async method, and a separate method would need them passed as ref parameters, which the local function avoids. Both catches then call it. The success path that records the released string stays inline, since it combines a different value and presentation. Locking and ordering stay the same: the outer fault is still recorded before preservationRelease is checked. A test should make the PTT task fault while preservation release has faulted. It should check that both faults show up in pttRetirementError with the "PTT retirement: " prefix, and that pttRetirementPresentation contains two "Audio.Retirement.Ptt" entries.